The graphics quality presets for Medium and Hella don't build. They ask the graphics settings for FXAA, effects and shadow values under names that the settings enums don't provide. Choosing either preset should apply the matching medium or highest settings, so players get the visual quality they picked.

In the quality-level switch, the QualityLevels.kMedium case passes T_8E34015F.OnOffQualitySetting.kOn to SetFXAA and QualitySetting.kMedium to SetEffectsQuality and SetShadowQuality. The kHella case passes kHella members of the same enums. T_8E34015F is being aliased to ImGraphicsSettings. Its enums probably name these tiers kMed and kHighest, so the current member names don't resolve. I should confirm that against the enum definitions before relying on it.

I'll point each call at the members the enums actually define. The other option is to add kMedium and kHella as extra names in the settings enums. That would leave two names for one tier, and anything that switches over or lists those values could trip on the duplicates. The preset labels in QualityLevels are a separate enum and keep their names, and the SetVSync(1, true) calls stay as they are. The other cases in this switch still need a check to confirm they use names the enums define. A test should apply the Medium and Hella presets and assert that FXAA, effects and shadows end up at the medium and highest values respectively.